The private helper that randomises child order for the random selector and random sequence nodes is named InterruptNode, which suggests it interrupts execution rather than reordering children. Please give it a name that says what it actually does, so readers of the behaviour tree code aren't misled.

The helper takes a List<BTNode> and, per its summary, makes five swaps of randomly chosen neighbouring pairs, each made or skipped at random, and leaves lists with fewer than two entries alone. It is called right before the children are iterated in the random-selector branch and in the SequenceRandom branch. Nothing about it interrupts anything, so "InterruptNode" reads like a control-flow operation and hides that the shared child list is reordered in place. ShuffleNodes matches the summary and the call sites.

This is a pure rename: the body, the in-place mutation noted in the comment, and the small-list early return all stay as they are. It is private, so only the two callers in this class need updating, though I should still search the project for any reflection or string references to the old name. No behaviour changes, so existing tests of random selector and sequence ordering should pass unchanged; a compile is the main check.